The line-drawing helpers in the `Draw` class hold their working endpoints in locals named `zstartPoint` and `zendPoint`. The stray "z" prefix means nothing, and it makes these routines harder to read next to the `p`-prefixed parameters they are built from. I want these locals to have plain, descriptive names, in line with the naming tidy-up going on elsewhere in the codebase. Rendering must not change at all. This is purely about making the code easier to read and maintain for whoever works on the drawing routines next.

Two methods in `Draw` share the same pattern. The first is the solid-line method, whose body sits just above `TexturedLine`. The second is `TexturedLine` itself. Each builds two adjusted endpoints from `pStartPoint` and `pEndPoint`, shifting each coordinate half a pixel in the direction of travel. Each then derives an angle with `Atan2`, computes a length as the distance plus one, and passes the start point on to `Tex2DNoOriginScale`. The adjusted points are stored in `zstartPoint` and `zendPoint`. Nothing explains the "z", and the names read like typos of what they obviously are.

The fix is to rename both locals in both methods to `startPoint` and `endPoint`. Each name appears in the declaration, the `Atan2` arguments and the length calculation, `startPoint` also appears in the draw call, and every one of those uses must change together. These are method-local variables, so nothing outside the two bodies refers to them. No other file or caller needs touching for this rename. The parameters keep their `p` prefix, so `startPoint` won't collide with `pStartPoint`. I could also rename the parameters or fold the two methods into a shared helper, since their first halves are nearly identical. That would widen a readability change into a structural one, and it risks shifting behaviour. I'm keeping to the rename.

The rename alone preserves behaviour, but the semantics are worth checking as I go. In the solid-line method, the half-pixel shift feeds the angle, the length and the draw position. The existing comment's example, from (0,0) to (3,0), gives shifted points 0.5 and 3.5 and a length of 4. That must still hold after renaming.

`TexturedLine` is odder. It computes the shifted points and then immediately reassigns `startPoint` and `endPoint` from the raw `pStartPoint` and `pEndPoint`. The shift has no effect there, so its angle and length come from the unshifted inputs. It also uses an origin of half the texture height to centre the texture across the line's thickness. I'll carry the reassignment over under the new names exactly as it is, so this change stays a pure rename. Whether that dead shift is intended is a separate question that deserves its own look, and I don't want it hidden inside a naming cleanup.

The edge cases for the renamed code are the existing ones. The `<=` comparisons decide the shift direction, so equal coordinates shift positive. A zero-length input still gives a length of 1 in both methods. Reversed lines, where the end is left of or above the start, flip the sign of the shift in the solid-line method. None of this depends on the variable names, but I'll read each conditional after editing to make sure no `x` got paired with a `y`. The expressions span multiple lines and are easy to garble.

Nothing beyond compilation and unchanged output needs pinning down. A useful check is to draw a few lines through both methods before and after and compare the parameters reaching `Tex2DNoOriginScale`. Use horizontal, vertical, diagonal, reversed and zero-length cases. Position, rotation in degrees, origin and scale should be identical. For the solid line, the (0,0)→(3,0) case should still yield a scale length of 4 at a start of (0.5, 0.5).